The job tests repeat the same navigation steps in more than one test class. Opening a tour from the tour list, picking a stop, and marking it arrived through the Status menu is written out inline in several places, and this test class also keeps its own private copy of the stop-opening helper. A new master-label scanning test needs the same steps. Each test should open a stop, and mark it arrived when needed, in a single call that every class shares. Then the steps stay consistent and are written down once.

In this class, one test selects tour 501 from the ToursListPage, waits for the TourPage, and then calls a private OpenStop(Page, int). That helper selects the stop by id and waits for the StopsPage whose active station matches. The SSCC loading test goes further: it opens the stop on a started tour, then taps the Functions_Status toolbar item and chooses MarkAsArrived. Another job test class has its own internal OpenStop(int tour, int stop) that repeats the tour-list step. The new master label test would need a second copy of the "open and arrive" sequence, so the duplication is worth folding into the shared test helpers in the Start namespace.

I'm moving two OpenStop overloads there. One takes tour and stop ids and starts from the tour list. The other takes a TourPage plus an optional arrive flag, which does the Status/MarkAsArrived step after the stops page is found. An optional flag is better than a separate Arrive helper because arriving always follows opening the stop in these tests, and the StopsPage is already in hand. The TourPage overload is typed to TourPage instead of Page. This fits what StartTour returns and what WaitFor<TourPage> yields.

In this file I drop the private helper and replace the inline sequences with the shared calls. The flow and the assertions stay as they are. The wait for the matching stop's StopsPage happens before any toolbar tap, so the arrive step can't act on the wrong page. The pallet-check and SSCC tests should pass unchanged. That, plus the new master label test in the other class, is what shows the shared helpers behave the same as the old inline code.